In FilterObject, the two registry fields are named listSheets and listExportClasses, but both are dictionaries, keyed by sheet name and by class name. The names mislead anyone reading RegistSheet or AllSheet into expecting ordered lists. RegistSheet also has a redundant branch that adds the same key whether or not the root container lookup returned something. I want the fields named for what they are and the registration path simplified. Behaviour must stay identical: same duplicate checks, same error messages, same return values.

RegistSheet first rejects a sheet name already present in listSheets, logging an error and returning false. Otherwise it records sheet name to class name, then asks ExcelFinder.GetFileRoot for the file's RootFolderContainer. If the class is already in listExportClasses, it compares the stored root with the new one. For the same root it logs an error; for a different root it prints a console note that this is normal with multiple directories and returns true. When the class is new, it adds the container under the class name. It does this in an if/else where the container-is-not-null branch adds pContainer and the null branch adds null explicitly. Both branches therefore store exactly pContainer, so one unconditional Add does the same thing.

I'm renaming the fields to dicSheets and dicExportClasses so their names match their type. Both are private to the class, which makes the rename local to Clear, AllSheet and RegistSheet. Other files reading the sheet map still go through AllSheet, and its signature stays the same. I'm keeping the fields as dictionaries rather than turning them into lists. Key lookup is exactly what the duplicate checks need, so only the names are wrong, not the structure.

One edge case matters. A null container is still stored, so a later registration of the same class whose root also resolves to null compares null == null and hits the "same root directory" path. That is unchanged, though the error text reads pRepositoryRoot.RootDir, which probably needs a look if null roots really occur. Tests should cover four cases: a duplicate sheet name returns false; the same class from the same root hits the error path; the same class from two different roots returns true; and a class whose root is null is recorded.